Race scenes are registered only for the two hard-coded names "Green Canyon" and "Night City". A track added to Tracks.xml has no scene behind it, so selecting or loading it fails. Every track listed in Tracks.xml should get its race scene automatically, so adding a track does not also mean editing the scene registration.

Today Register calls Engine.RegisterScene twice with literal names and passes the same Race builder both times, then registers "Results". The builder is already generic: it produces the same flat stadium circuit whatever the scene name. Only the list of names is fixed, and it duplicates what Tracks.xml already declares. I'll take the names from the track data. I'll call TrackList.ParseTracks into a list of TrackData and register track.Scene with Race for each entry. I'll use the Scene field, not Name, because the scene is what gets loaded. Keeping a hand-maintained list plus a check would still leave two places to update. The header comment needs rewording, since the Occlusion files still only cover "Green Canyon" and "Night City".

There are edge cases. If two tracks share a scene, registering it twice depends on how Engine.RegisterScene handles a repeat, which I still need to check. An empty or unparseable Tracks.xml would leave only "Results" registered. A test should check that every scene in Tracks.xml resolves after Register and that "Results" is still registered. The championship status line now also prints the loaded track's name.